The asset-access performance scene always fetches its images from one fixed media address written into the component. That makes it impossible to point the measurement at whichever environment the app is configured for. The image host should come from configuration, with everything else unchanged.

Today `AssetAccessingInScene.GetPaths` is static and yields 18 image URLs (6 indices across three folders) built on a literal host. The `paths` field is initialised once from it. Nothing about the host can vary. I want a serialized `mediaHost` string that the scene builder can set. It keeps the current host as its default, so an unwired component behaves as before. The URLs then interpolate that field.

Because `GetPaths` must read an instance field, it can't stay static. A field initialiser can't call an instance method, so `paths` becomes an expression-bodied property returning `GetPaths()`. That also keeps the documented behaviour: each foreach re-runs the iterator, so both passes request the same URLs in the same order. Since the iterator is lazy, it picks up `mediaHost` as wired before activation.

On the host side, `BuildPerformance` loads the configuration and wires `mediaHost` from the AppDomain value with trailing slashes trimmed, so no doubled slash appears. A test should pin down that the 18 URLs start with the configured host and are identical across both passes.